Two screenshot bugs need fixing and test coverage. On Android, taking a shot fails when the data path has no "Android" folder; such shots should go under the data folder instead. In the gallery, paging past the end leaves distant pages' textures loaded beyond the preload limit.

The Android save prefix is built by cutting the data path at the index of "Android". When that word is missing, the index is -1 and Substring throws, so no shot is written. I want a fallback that keeps the data path, adds a separator, and then appends Pictures and Screenshots. A test probably needs to point Host.DataPath three levels above the screenshot folder, take a shot, and assert that exactly one file exists.

In the browser's cleanup loop, each entry is checked with InPreLoadRange against targetIndex. Paging left wraps around, so targetIndex can fall outside the list, and the range check then misjudges which pages are far. I'll wrap it with RepeatIndex at the comparison. Changing targetIndex itself might affect the scroll position, which I still need to check. Entries removed because their file is gone should also be disposed. My test writes six PNGs, sets preLoadDataLimit to 5, clicks left seven times, runs the host, then asserts "6 / 6" and a null texture on dataList[2].